When a gun is still locked, the weapon screen shows only the regular Buy button, so the player has no way to buy that gun with cash. Locked guns should also offer the cash purchase, so this option is available to the player.

Right now the stats controller fills in the upgrade price and the cash price labels (buyCashPrice comes from getGunCashPrice) for every gun. Then it branches on gunState. In the LOCKED branch it hides upgradeButton and freeUpgradeButton and shows buyButton, and nothing turns the cash-buy option on. So the cash price is computed, but the player has no button to act on it. The LOCKED branch needs to set up the cash-buy button too, and the comment there should say that the not-purchased state shows both Buy and the cash buy.

I'll put the setup in a small helper, setCashBuyButton(playerGun), and call it in that branch next to the other button toggles, rather than adding more inline SetActive calls. The other states (equipped, and everything else showing Equip) probably need the cash button hidden, so I still need to check that those branches hide it, or that the helper handles visibility by state. A test should tap a locked weapon and assert that both Buy and the cash-buy control appear with the right price. It should also check that an owned gun does not show the cash-buy control.